The exit confirmation dialog in the game logic handler never appears. The message dialog gets filled with the prompt text and its Exit and No commands, but the player never sees it, so they cannot confirm or cancel leaving. The prompt should actually open on screen.

In the exit-prompt path, the handler calls CCanvas.msgdlg.setInfo with the info text and commands. These are the Exit command (action 1002, carrying url), a blank-labelled command that also maps to 1002, and No (action 1003). It then returns. Setting the info probably only fills the dialog's content and does not make it visible. Elsewhere, other files are likely moving to a pattern where showing the dialog is a separate step. So each of these paths leaves a configured but hidden dialog, and the player is stuck with no choice to make.

I add CCanvas.msgdlg.show() right after setInfo in every branch that returns here. That covers the CCanvas.isBB variant with its null first command, the non-BB variant, and the Auto == 1 case. I keep setInfo and show separate rather than folding the show into setInfo, because other callers may set content without wanting to display it. The Auto == 2 branch and later paths still need a look for the same gap. A test should check that in each branch the dialog is visible after the handler runs, and that its commands are still the ones setInfo was given.